This is a small readability cleanup in the Windows diagnostics service, with no change in behaviour. In the startup collection, the combined "Автозагрузка" status is held in a local called `registry`. That name is misleading, because the status covers Startup folders, scheduled tasks, services and WMI as well as the registry. The driver listing also has a redundant `(int?)` cast on the problem code. Both spots should read clearly and mean exactly what they hold.

At the end of the startup collection method, the code builds one CollectorStatus with the id "startup" and the title "Автозагрузка". Its availability is a combination of every source. The code puts this status first in the source list, ahead of the individual statuses, and hands it to StartupCollection as the overall status. The local holding it is called `registry`, which suggests only the Run/RunOnce keys. The description string says otherwise: it lists Startup folders, boot/logon tasks, auto services and WMI. A reader can easily take it for one source among several. I'll rename it to `combinedStatus`, which matches the existing comment about placing the combined status first. The rename has to cover the spread list and the StartupCollection constructor too. The ordering of the list and the sorting by Kind and then Name stay as they are.

In the driver projection, `ProblemCode = pnp is null ? (int?)null : Int(pnp, "ConfigManagerErrorCode")` carries a cast. With target-typed conditionals in current C#, the plain `null` branch should resolve against the property's type. I'll drop the cast, and the build should confirm that ProblemCode is nullable int as the cast implies. The same naming and redundancy pass probably runs through other services as well. Nothing here changes output. Existing tests on startup collection should still see the combined status as the first element of the source list and as the collection's status, and a null PnP record should still give a null ProblemCode.